The slot machine tests cover joining a machine, the room gates, the home tiles and disabled games. They do not cover the bonus mini games of slotmachine2, slotmachine3 and slotmachine4, which pay real balance. A regression in picking bottles or digging plots, in advancing gates and multipliers, in the poison or viper ending, in the autoplay countdown, or in the final card pick could ship without anyone noticing. I want end-to-end tests for each of these three mini games. Each test should run against the test server with fixed deals and check what the panel shows, what the server records and what gets paid.

Today the suite builds scene-held objects with `Place`, which writes a JSON view to the Scenes resource folder and instantiates it. The room and home views are verbatim C# strings where every quote is doubled. That is already hard to read. The mini game panels I need have repeated children: five bottles and four gates for SM2, thirty plots for SM3, fifteen bottles and three cards for SM4. Writing them that way would be unreadable. I am going to let views use single quotes and have `Place` turn them into double quotes before writing. The existing `Room` and `Home` constants move to the same style so the file stays consistent. The names and codes in these views contain no apostrophes, so the blanket replacement is harmless here.

For the repeated children I am adding a small builder. It joins `count` entries named prefix plus index, each carrying one component, with a format string for fields. `{0}` is the index and `{1}` is index plus one. SM2 gates take `m_Level` from one upward, and SM4 cards take `m_Id` from zero. This needs `System.Linq`, which I also use for `Enumerable.Repeat` to fill the plot and bottle deals.

Each test needs the player seated at a table in `GameSlotScene`, with the server's next mini game deals fixed. `EnterMachine` reuses `EnterRoom` and calls `RequestTablePartByPart`. It waits for the scene and then enqueues the deals into `slotDeals` under `World.server.gate`, the lock the server presumably takes when it hands out deals. I enqueue only after the scene loads so that nothing consumes them early. I am also adding a helper that reads the current spine animation name of a bottle, because die, win and idle are what the player actually sees.

For SM2, the first gate starts lit. Clicking two bottles quickly should send only one pick. The first deal's outcome raises the multiplier to X2 and the win to 200. Server stage becomes 1 and opened stays empty, then gate 1 lights and gate 0 shows 200. A click while the map is up must send nothing, so opened is still empty. The second deal ends on poison. The balance rises by 200, B1 plays die while B4 plays win, `miniGame` is cleared, the callback receives 200, and B1 returns to idle.

For SM3, the deal is all ones with KEY at plot 0 and TREASURE at plot 1. The turn count starts at 5, taken from the machine config's `turnInMinigame`. The key leaves the turn count at 5 and plays the key animation on track 1. The treasure drops turns to 4 and shows 1,000 in both the total and the plot. After six digs the game ends with 1400 paid. The slot history records 1400 with type 1. Between digs I wait for the server's opened count or for the game to be gone, since the last dig clears it.

For SM4, the map starts hidden. Clicking B0 gives X3 and starts an "Autoplay in" countdown. Then I let the countdown run out, with a long timeout, and expect the remaining bottles to open themselves until the viper at B1 ends the round. That shows win, die, win on the first three bottles. Picking card 1 from the second deal shows X3 on that card, with card_on as its sprite. The other cards reveal, with card 2 showing X1. The total becomes X9 and 900, and 900 is paid. Every test returns home in a finally block so a failure does not leave later tests stuck in the game scene.